The auto-updater must refuse to install a package when the manifest's sha256 is empty, just as it refuses a package whose checksum doesn't match. A missing checksum has to stop the update and report failure in the status bar, not slip through unverified.

Today the test AWrongChecksumStopsTheAutoUpdate serves a manifest with sha256 "00" and expects the status bar to read "SYS.STATUS: AUTO UPDATE FAILED // InvalidOperationException". That covers a wrong value but never an empty one. If the verification code skips the comparison when the field is blank, or treats blank as "nothing to check", an unverified package would get staged. I need to look at the updater's checksum handling and make an empty or absent sha256 throw the same InvalidOperationException that a mismatch does, so both take one failure path.

For the test, I'd rather not copy the whole method. I'll turn it into a Theory with InlineData("00") and InlineData(""), and interpolate the value into the manifest raw string. Because the JSON has literal braces, the string needs the $$ prefix with {{sha256}} holes. The assertions stay the same for both cases: the same failure text appears, and the test keeps checking whatever it already checks after that.